Several entity view models mix plain pass-through wrapper code with the parts that actually carry behaviour. In the vessel non-trading period view model, these are the estimated dates and their normalisation, max postponement days, UpdatedOn, status initialisation, saving and the validation rules. The same mixing appears in the work-order, re-planning and component view models. This makes the classes long and hard to review. The behaviour-bearing members should live apart from the rest of each class, split across parts of the same type. Nothing users or bindings see may change: property names, dirty tracking, change notifications, validation messages and save behaviour stay as they are.

Today VesselNonTradingPeriodDetailViewModel is a single class over BaseEntityWrapper<VesselNonTradingPeriodDetail>. It holds simple wrappers such as VdiId, IsActive and UpdatedBy, and it also holds the members that have real logic. EstimatedStartDate and EstimatedEndDate run OnEstimatedStartDateChanging or OnEstimatedEndDateChanging before the equality check, mark the wrapper dirty only on a real change, and raise the notification on every write. OnInitialised sets Status from IsActive and then calls CreateValidations. ExecuteSave calls SaveVesselNonTradingPeriodDetail with true and returns the response unchanged. CreateValidations switches its rules on IsDeactivateAndClose. The _status and _isDeactivateAndClose fields back all of this.

I want these members grouped in their own part of the type. That means making the class partial and moving EstimatedStartDate, EstimatedEndDate, MaxPostponementDays, UpdatedOn, the two backing fields, OnInitialised, both normalisation mutators, ExecuteSave and CreateValidations out of this file. The other view models get the same treatment. UnplannedWorkOrderDetailViewModel loses DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate from its main file. PlannedForWODetailViewModel loses RequestedDueDate and OriginalDueDate. ComponentMainViewModel loses its callback actions and cached fields. I am choosing partial classes over a shared helper or a base-class change because most moved members touch Entity, AddConditionalIsDirty, RaisePropertyChanged or protected overrides, and these need the exact type. A partial part keeps every name and every access level without adding indirection.

The risk is that some piece is lost in the move. The Status and IsDeactivateAndClose properties probably stay in this file and still read _status and _isDeactivateAndClose, so the other part must declare those fields with the same names. Whatever constructor or hook calls OnInitialised still needs to find it. It must also still run after the base constructor, so that CreateValidations reads a wrapped Entity. Every part must use the partial modifier, sit in the same namespace and agree on the base class. The constructor and the GetSuccessSaveMessage and create-message overrides stay here, so I must not duplicate them elsewhere.

The semantics have to move exactly as they are. The normalisation changes only DateTimeKind.Local values: it drops the time and sets the kind to Unspecified. Utc and Unspecified values pass through with their time intact. Normalising happens before the Equals check, so picking the same local day at a different time does not mark the entity dirty. In the validations, the start date and MaxPostponementDays are required only when IsDeactivateAndClose is false. The end date is required only when it is true, using PostponeEndDateBlankMessage. An end date before the start date gives PostponeEndDateBeforeStartDateMessage. An equal date passes, and a null start date skips the ordering check because the lifted comparison is false. Status is set only at construction; the IsActive setter does not refresh it.

Beyond the other parts themselves, I need to check that nothing else relies on these members living in this particular file. That includes XAML bindings, reflection on property names, and tooling that reads these files. After the move, the project should build without duplicate-member or missing-member errors.

Tests should pin down the observable behaviour so the split is provably neutral. For the dates, they should cover a Local value normalised to midnight with Unspecified kind, a Utc value kept unchanged, no dirty flag when re-setting the same local day at another hour, and a change notification on every write. They should check the three validation messages under both values of IsDeactivateAndClose, including the equal-date and null-start cases. Status should be "Activated" or "Deactivated" according to IsActive at construction. ExecuteSave should return the service response untouched. Similar property round-trip tests for the other view models would guard their moved wrappers.